In the day view, appointments shown in the all-day area leave no mark on the column's status line, while timed appointments do. Their status should be painted on the status line of the column over the visible time they cover. The line should be closed with a border only where the appointment actually starts or ends, so the user can see at a glance when the time is taken.

Today the column painter fills the whole status line with the column's brush and draws a one-pixel border on its right side, and nothing else. All-day appointments therefore never show their status there. The view info is getting a list of per-appointment status pieces for the all-day area, AllDayAppointmentsStatuses. I need a column painter method that draws one piece. It fills the bounds with the status brush, then draws a one-pixel line in the border colour at the top or the bottom only when HasTopBorder or HasBottomBorder is set. That way an appointment that began before the visible range stays open at the top. The method returns early if the bounds have no area or the status is null. The day view painter calls it after the columns, so the pieces sit on top of the plain line, and before the time ruler.

The time-to-pixel scaling currently sits in a private helper of the appointment status painter. I am moving it into a shared static helper so the all-day pieces are placed the same way. A test should take an appointment that starts the previous day and ends at noon, with the top row time at 8. It should check that the piece starts at the top of the status line with no top border, ends within a pixel of the noon cell with a bottom border, and stays inside the status line.